In the bulb puzzle scripts, the loop variables named `temp` and `t` say nothing about what they hold. That makes the wire-sprite and neighbour-energy logic harder to follow. They should get descriptive names. Behaviour must stay exactly the same, so later changes to these loops are less error-prone.

In Bulb's sprite update loop, each child of `_tran` is fetched into a variable called `temp`. Its renderer is enabled from `wires[i]`, its rotation is reset to identity, and its euler angles are set to -30 - i*60 - 60*rot. The comments already say child i is the sprite for wire i, so `wire` is the honest name. Nothing about the loop bound, the index into `wires`, or the angle formula needs to move. The existing caveat still holds: more than six children would overrun `wires`.

The same `temp` pattern appears in LightBulb's loop and in BulbEngineScript's instantiation, which is a bulb. LightBulb's energy propagation uses `t` for the adjacent bulb, so `neighbour` fits. I'll rename all of these together for consistency. This is purely a local rename, so no existing behaviour should change. A quick play-through checking wire rotations and energy spread should be enough.